The thumbnail helper is supposed to return base64 text for a small 100-pixel-high preview, but it actually returns the full original file bytes. Stored or sent thumbnails therefore end up as large as the source image. The base64 should represent the decoded thumbnail.

Right now the method sets DecodePixelHeight to 100 on the BitmapImage, calls EndInit, and then casts bmi.StreamSource to MemoryStream and calls ToArray. StreamSource is only the stream that was handed in, so those bytes are the raw file. The decode size affects the in-memory bitmap and nothing else, which means the output never shrinks. To get the thumbnail I have to re-encode the decoded bitmap. My plan is to wrap bmi in BitmapFrame.Create, add it to a JpegBitmapEncoder, save into a fresh MemoryStream, and base64 that. I'm choosing JPEG because it keeps small photo previews compact. It does drop alpha, though, so a PNG source loses transparency, and I accept that. A related helper elsewhere has the same StreamSource mistake and needs the same fix.

A test should decode the returned base64, check that it parses as a JPEG, and check that its pixel height matches the requested decode height. It should also assert that the byte length is well below the original file's size for a large source image.